When the panel rejects an output switch command, the app still reports success. It treats any reply as acceptance, so the user cannot tell that nothing happened. Switching an output should report whether the panel actually took the command, as the input and door actions should.

Right now SwitchStatus starts a task that sets IsBusy, posts the command and calls Wait() on the returned task. It then clears IsBusy, sets IsDirty, queues RefreshStauts on the main thread and always returns true. An HTTP error reply from the server therefore counts as success. I'll read IsSuccessStatusCode from the post's Result and return that value instead. I'm keeping the rest of the sequence as it is so the status is still refreshed either way. I'll also update the summary comment to say the method reports acceptance.

I'm not catching exceptions here. A faulted post still throws out of .Result, just as Wait() did, and the caller's task faults. The door view model handles faults inside its Signal helper, but that design doesn't carry over to this straight-line method. The input view model's SwitchArmStatus needs the same edit. A test should post to a panel that refuses the command and check that the result is false.